The integration tests that open the network sale screens (the offer screen and frmTarrifAndServiceSelection) hand them only a contract and plans, never the dealer's network login. So the screens don't run the way the sale wizard drives them, with a logged-in dealer calling the network service. The tests should supply the dealer's real network credentials, so they exercise the authenticated path the wizard uses.

Right now each test opens its screen through Desktop.Open and sets properties by CallByName. The offer screen gets MRC, ApplyMRCThreshold and ContractInfo. The tariff screen gets ListPricePlan and an empty ContractInfo. Neither sets NetworkAuth, so whatever those screens do with the network service runs without the dealer's login. That is not what happens in the real flow. My fix is a small private shared helper that looks up the dealer's network login through Common.oWS.GetNetworkIntegratePassword for a given network ID and cSession.DealerCode. It takes the first row of tblNetworkIntegDetail and builds a wsNetworkIntegration.Authentication from UserName, Password and DealerID. I'd rather read stored credentials than hard-code them, since that mirrors how the wizard gets them. The offer test uses network 21 and the tariff test uses network 5.

If the dealer has no row for that network, Rows(0) throws. That's acceptable in a test, because it means the environment is missing setup. Once the screens have a login, they probably load live data. The harness test that counted grid rows per screen would then depend on the network, so it should assert only which screens opened, in order. Each test should still pin down the selected tariff code and the address key.